Right-clicking the SOUND, SndPrf and scratch text boxes should bring up the program's own context menus, not the plain text-box menu that the toolkit (for example Mono's) supplies. On the scratch pad, the menu's Select All, Cut and Paste items must actually act on the text. Without this, the program's menu commands can't be reached by right-click, and the scratch menu is useless.

A right-click's release reaches a text box as WM_CONTEXTMENU. Under Mono, TextBox probably handles that message itself and opens its built-in menu before the assigned ContextMenuStrip ever gets the chance. I still need to check how TextBoxSOUND, TextBoxSndPrf and TextBoxScratch get their strips, and how the message flows, before I settle on where to intercept it. The scratch items (CntxtMenuScratchSelectAll, CntxtMenuScratchCut, CntxtMenuScratchPaste) also need handlers that really select, cut to the clipboard and paste back.

For the test I want the real message path, not a direct call to Show. So I invoke Control.WndProc through reflection with a 0x007B message whose lParam packs the point (5,5). I hook each strip's Opening event, record that it fired, and cancel it so no popup blocks the test. If the fix fails, Mono's own menu would sit in its own loop waiting for a click. A System.Threading.Timer therefore posts Application.ExitThread through BeginInvoke after 5000 ms, so a failure shows up as a failed assertion instead of a hang. Before that I select tab index 8 and put "scratch" in the scratch box. Afterwards, Select All then Cut must leave the box empty, and Paste must bring "scratch" back.